Starting a run from the title screen works by indirection. The start buttons only change the game status, and the game loop notices the change on a later frame and starts the run. The run should instead begin from the title screen's own flow: when the start buttons dismiss the title, the background opens, and the run starts exactly once when it has finished opening. The title video button must still open the video popup as it does now.

Today `Update` checks `myGameStatus` on every frame. At `UI_STATUS_TITLE` it clears `myIsRunning`. At `UI_STATUS_GAME` with `myIsRunning` false it calls `StartGame`, and `GameOver` clears the flag again. A run therefore starts whenever the status reads GAME and the flag is down, whoever set the status. That can happen a frame after the button press, and probably before the background open that `SetUIBgOpenCallBack(StartGame)` already waits on. So the run has two start paths, and the flag only stops the polling one from firing after `StartGame` has run; nothing stops the background open callback from calling `StartGame` again. The title callback is also tied to the video button: Game passes `ShowTitleVideoPopUp` as the title callback.

I'm dropping the polling and `myIsRunning` entirely. The title layer takes over the video button click itself and shows the video popup directly. Its callback now runs when the title hides, which is what the start buttons do. Game sets that callback to `UIBgOpen`, so the chain is: title hides, background opens, then `StartGame` runs through the existing open callback. I prefer this to patching the flag logic because the background open is already the natural start point. Keeping a second, status-driven trigger would only invite double or early starts.

Edge cases need checking. Hiding the title now always invokes the stored callback with no null check. Game sets it before `ShowTitle(true)`, but any earlier `Hide` would throw. Any other path that hides the title, such as settings or popups, would also open the background and start a run, so I still need to look at every hide call. Tests should pin down four things: a start press produces exactly one `StartGame` after the background opens, the video button still opens its popup, returning to the title does not auto-start, and a continue after `GameOver` does not restart the stage.